Live preview still has a gap. The window queues a background step to finish a fast preview, but the step that turns the queued per-face jobs into something visible in Revit is missing. What is wanted: meshes get built without freezing the UI, and only the newest request is ever shown. A face that fails is dropped rather than failing the whole preview. The status line should say whether the preview is empty, simplified, or live, so fast edits feel responsive and never show outdated geometry.

The existing code bumps `_fastPreviewVersion`, collects a list of `Func<float[]>` jobs (one per face), and fires `Task.Run(() => FinishFastPreview(version, jobs, faces))`. I need to write that method. The jobs produce triangle data and can be run on a worker thread, so I run them there and pass the results to `ModelPreview.Prepare`. Only the final display, `ModelPreview.ShowPrepared`, goes through the dispatcher and then `ToolManager.RunInRevitContext`, because it touches Revit. I could fall back on the synchronous `PreviewPattern` path, which computes geometry per face inside Revit's context. That would block Revit on every keystroke, which defeats the point of a fast preview.

Staleness is the main edge case. I compare `version` against a volatile read of `_fastPreviewVersion` at several points: before each job runs, so superseded work stops early; after preparing; on the UI thread, together with `LivePreviewEnabled`, since the user may have switched preview off; and again inside the Revit callback. A stale result simply returns, so the last display stays. A job that throws yields null and is filtered out. A failure in `Prepare` or `ShowPrepared` goes to the status line with the existing error prefix.

The status line has three cases: zero triangles means no drawable pattern yet, `Truncated` means a simplified preview, and otherwise it reports the face count. Tests should check that a superseded version never reaches `ShowPrepared`, that a throwing job drops only its own face, and that each of the three status texts appears in its matching case.